Some local variable names in the Modbus RTU serial code are misleading. The VelnefenModbusLib instance is called xModbus_Pro in both the send path and the periodic scan routine, though it is only a packet builder. In the receive loop, the length of one complete RTU frame is called recvLen, and the copied frame is called recvBuf2, which reads like a second receive buffer. Rename these locals so they say what they hold. This is a readability cleanup only: bytes sent, frame splitting, callbacks and decoding must all behave exactly as they do now.

Right now, the send routine and the scan routine each build a PRIVEZO.VelnefenModbusLib for a slave address and store it in a local named xModbus_Pro. They then call makeModbusRtu_Packaget on it and write the result to myUartFy. The name suggests a protocol object or some "pro" variant, but the object is only a per-request packet builder. I'll rename it xModbusLib in both places so it matches its type and reads the same way in both routines.

The receive loop is the worse case. It resets sRecvLen when more than 50 ticks have passed since sRecvTick, then adds to sRecvBuf and sRecvLen. Then it loops while rtuFrameLen() is less than or equal to sRecvLen. Inside the loop, the value from rtuFrameLen() is stored in recvLen. That name is easy to confuse with sRecvLen, the count of bytes buffered so far, and the loop condition compares the two directly. Separately, the frame copied out is recvBuf2, which sounds like another accumulation buffer rather than one extracted frame. Naming them frameLen and frame makes the rest clear at a glance: copy frameLen bytes into frame, subtract frameLen from sRecvLen, shift the remaining bytes down, then pass frame to ModbusRTU_EventCallback with "M00" and to msgDecode.

I'm limiting this to renaming locals, not restructuring anything. I could pull the repeated "new VelnefenModbusLib and makeModbusRtu_Packaget" sequence into a helper, or keep one builder per slave. Either would change object lifetimes and possibly behaviour I haven't checked. The task is readability, and renaming in place keeps every call, argument, ordering and side effect the same. That includes the goto case fall-through in the scan switch and the reset of sScanStep to 0 after the input-register read.

Every renamed variable is a local in one method, so nothing outside these methods can refer to it. Still, I have to catch every use inside each method, or the code won't compile. In the scan routine that means all four makeModbusRtu_Packaget calls: coils (01), discrete inputs (02), holding registers (0x03) and input registers (4). Each one uses the builder under its own sendBufN. In the receive loop, frameLen must replace recvLen in the while condition, the allocation, both Array.Copy calls and the subtraction. I also need to make sure the new names don't shadow anything in an enclosing scope. They are all locals inside method bodies, and the class fields all use the s or m prefix, so frame and frameLen should not collide. I'll confirm the build is clean.

The main edge case is the receive loop itself. Where the buffer holds several frames, or a partial frame, the logic must stay exactly as it is. Only identifiers change, so the order is preserved: the condition is re-evaluated after each shift, and sRecvTick is updated after the loop. I'm not trying to fix anything about how rtuFrameLen works here.

Since behaviour shouldn't change, any test should confirm that nothing changed. For a fixed slave address, command, address, length and payload, the send path should write the same bytes to the port as before. Feeding the receiver two complete RTU frames back to back, followed by a partial third, should produce exactly two "M00" callbacks and two msgDecode calls with the same byte arrays, leaving the partial bytes at the front of sRecvBuf. The scan routine, stepped through a device whose coil and discrete-input lengths are zero, should still skip straight to the holding-register request in the same tick.